The mesh smoothing script is hard to read because its names don't match what they hold. The local `MeshFilter` variable has the same name as its type. The array the smoothing routine fills is called "normals" but holds new vertex positions. The counter called "faces" actually counts neighbouring vertices, two per matching triangle. This misleads anyone trying to understand or adjust the smoothing. I want the names to describe what they really are, with no change to how meshes are smoothed or to the public interface.

In the update path, the component is cached in a local named `MeshFilter`. That is the same name as the Unity type, so every later `MeshFilter.mesh` reads like a static member access. Renaming it to camelCase `meshFilter` removes that confusion and matches ordinary C# local naming. In `Smooth`, the output array is `smoothedNormals`, but its contents are written back through `mesh.vertices`. That makes it a set of smoothed positions, and `smoothedVerts` says so.

The counter `numFaces` is a similar problem. Each triangle that contains the vertex, by index or by equal position, adds the two other corners to `temp` and adds 2 to the counter. So the counter is the number of neighbour contributions and the divisor of an average over neighbours. `numNeighbours` describes it better. Calling it a face count hides the fact that each face counts twice.

While editing that line, I'm also dropping the explicit `(float)` cast in `temp / numNeighbours`. The int converts implicitly to float for Vector3 division, so the result stays the same.

I'm keeping this strictly to renames and not reworking the algorithm. It is quadratic in vertex and triangle count, but changing that belongs in its own change, so any difference in output can be blamed on one thing. `Smooth` is public static, and its signature and parameter names stay as they are, so any callers are unaffected. The renamed identifiers are all locals, so nothing outside the file needs updating.

A regression check should smooth a small known mesh for a fixed number of iterations and strength. It should then confirm the resulting vertex positions are exactly the same as before the renames. The worked example in the comment near the final assignment still refers to neighbours, which fits the new naming.